The line-detail collection for goods received notes is hard to read. When it loads details from the database, adds a new detail, and builds the serialised detail list, it copies each entity into a throwaway local with a meaningless numbered name (_with2, _with8, _with3) and then sets everything through that copy. Anyone reading has to check that the alias and the entity are the same object before trusting the code. I want these methods to work on the entity by its real name, with no change at all to what is read, defaulted, added or serialised.

Today three places in the collection alias a LineDetail before using it. The database read loop creates LineDetailEntity through Manager.CollectionItemFactory, assigns it to _with2, and sets RecID, LinkID, Quantity, SerialNo, the BinLocation RecID and Description, LastSavedDateTime, RowHash, ExpiryDate and ItemNo through the alias. It then passes the original variable to Add. The method that adds a new detail does the same with _with8 for Quantity, SerialNo, the bin lookup and ExpiryDate. The serialise loop puts each item into _with3 only to call DTO_Serialise on it.

Every time, the alias is assigned once and used right away. Nothing ever points it at anything else. Because Add receives LineDetailEntity after the fields were set through the alias, the code only works if LineDetail is a reference type, which it probably is as a factory-built collection item. So the alias and the entity are the same object, and the extra name adds nothing. It is a mechanical "with block" pattern that only makes the reader check that identity.

My plan is the simplest one: delete each alias and write LineDetailEntity wherever the alias stood. I considered giving the alias a better name, or putting the field assignments in an object initialiser. I ruled both out. An initialiser does not suit an object that comes from a factory, and it does not suit the nested BinLocation assignments, which set properties on an existing sub-object. A better-named alias would still be a second name for one object. Using the variable that already exists keeps every statement in the same order and with the same right-hand side.

The edge cases are the ones the code already has, and they must come through untouched. In the add method, a blank or whitespace-only BinLocationDescription still triggers the lookup. If Line.InventoryID has content after trimming, the lookup is ReadDefaultRecordForInventory with the receival's logical warehouse. Otherwise it is ReadDefaultRecordForWarehouse. A non-blank description is stored as given. A null description still throws at the Trim call, as the comment says. I will not change that here, because this work is about readability, not behaviour. In the read loop, the casts and Conversions calls on each column stay exactly as they are, including the direct byte-array cast for RowHash. In the serialise loop, the comment says the end handlers may replace the list by reference. That logic sits after the loop and I do not touch it.

Nothing outside this file has to change for it to compile. The alias locals never leave their methods, and the public surface of the collection stays the same. The same kind of cleanup is going on in the neighbouring receival classes. There, redundant object and int casts go away, a per-iteration line alias goes, and temporary RecID locals are folded into the assignment. I will keep this file's edits to the same kind of removal so the whole set reads the same way.

For tests, I want to pin down behaviour that would catch an accidental mix-up of variables. Reading details from a result set should fill every listed field, including the bin location's RecID and Description, on the items actually added to the collection. Adding a detail with a blank description should produce the inventory default bin when an inventory ID is present, and the warehouse default when it is not. Adding a detail with a real description should keep that description. Serialising should give one DTO per detail, in collection order.